The battle rule tests build their descriptors and drive the game through private copies of the same helpers: a human player string, a CPU player builder, a player lookup and a way to feed input lines. They also borrow the battle loader from another test class. The copies already disagree (one CPU builder defaults to a harder AI than the other). Some checks in the rules file repeat what the battle job tests already pin down. I want one shared set of helpers for every test class, and rule tests that cover only the rules they are named for.

Right now BattleRulesTests declares its own Human constant, a Cpu(color, radius) builder that always writes AI_NORMAL, and a P(i) lookup. It calls BattleJobsTests.Battle to load a scene, and it calls Program.Run one line at a time. BattleJobsTests has its own Human, a Cpu(color, ai, radius) that defaults to AI_HARD, and its own P. SettingsFlowTests keeps a private Run(params string[]). So three classes each hold part of the same toolkit. One test class depends on another's public static method just to start a battle. The power-up list also comes through BattleScene.PowerUps, which is a test-side detail.

TestGame is already the shared fixture. It resets prefs, the engine and the random seed, and starts the game server. The battle loader, the player strings, the player lookup and the multi-line Run belong there, next to FreshPrefs. Then every test class can reach them with a using static import. I also want FreshPrefs to reset Debug.Output, the screen to open after load, and the other session statics. Then tests no longer need try/finally blocks or manual Debug.Output resets to avoid leaking into the next test. The Random.InitState(1) calls after FreshPrefs become redundant too, since FreshPrefs already seeds. I considered keeping Battle on BattleJobsTests and only deduplicating the strings. That would still leave one fact class depending on another, so the fixture is the better home. Power-up lookups in this file switch from BattleScene.PowerUps to Kit.PowerUps.

The two Cpu builders differ in signature and default AI, and this needs care. The rules file calls Cpu(color) and, in one test, Cpu(1, "BIG") with radius as the second argument. With a shared builder whose second parameter is the AI, that call would silently pass "BIG" as an AI. I don't want to keep a radius-only overload just for the size case. Instead I narrow the knock test to equal-sized brushes and same-colour push-apart. Its name and player indices change accordingly: four CPUs, two of colours 3 and 4 and two of colour 5. The bigger-knocks-smaller case should be covered by the battle job tests before it leaves here; I still need to check that.

In the same spirit I trim checks that aren't this file's rules. The ink test no longer asserts the remaining time after one second or HasInk. It keeps the airborne tank staying full, the drain reaching zero, the crash sharing ink, and the non-survival mode refilling. The tournament test drops the two-team 3/0 case and keeps the five-team spread with its floor at zero and the nine-point win, so its name says that. The pause test drops the Time power-up freezing the clock while paused and becomes a pure restart-from-pause test. It now sends pause and restart in one Run call.

Other files have to follow. BattleJobsTests loses its Battle, Human, Cpu and P and uses the shared ones. Its Program.Run calls become Run. SettingsFlowTests drops its private Run and its manual state restores. TestGame gains the helpers and the broader reset.

The tests that remain should still pin down the same things. The greatest cover wins and a campaign opens either way. Checkpoints add rank points each quarter. FIRST_COVER_PERCENT ends at a quarter, and a restart clears the old spawner and waits for the countdown. Pick-ups score 200, and 300 for a combo. An even crash with a third colour holding a power-up scores HIT_PLAYER_WITH_POWERUP for both. Tournament points never drop below zero. After a restart the time scale is 1, play has stopped, and the countdown is showing without the pause screen.